Tests need to put the mouse over a point in the world. Today the check for where a point lands on the main camera's screen is only usable inside its own class. The scene dump also leaves out each object's rotation, so turned objects cannot be told apart when reading it.

OnScreen already works out where a world point falls on the main camera's screen. It returns true only when the point is in front of the camera (local z above zero) and the pixel lies within Screen.width and Screen.height. The new test helper wants to call it before setting Input.mousePosition, and it should fail loudly when the point is off screen. Because the method is private static, the simplest fix is to make it public. Copying the projection maths into the test helper would give two versions that can drift apart.

Write prints the name, position and local scale for each transform, but not the rotation. A turned head or body therefore looks the same as an unturned one in the dump. I'll append the Euler angles only when the rotation differs from Quaternion.identity, so most lines keep their current form. Any existing readers of the output probably still need checking. A test should confirm that Point throws when the point is behind the camera.